In the level preview, the values parsed from the scene name carry misleading names, `pathIndex` and `rndindex`. They are really the world number and the level number. I want them named for what they hold, so the world-name and level-label code reads correctly and is easier to maintain. Behaviour must not change.

The code splits `Application.loadedLevelName` at the first underscore. The part before it is parsed as an int and used to look up the localized "World_Name_" string. The part after it is parsed and appended to the localized "Level" label. The names `pathIndex` and `rndindex` suggest a path index and something random. Neither is true: the first is the world number and the second is the level number within that world. A reader could easily misread the lookup keys or think some randomness is involved.

I'll rename them to `worldNumber` and `levelNumber` and keep the parsing, the localization keys and the surrounding try/catch exactly as they are. Both are locals, so nothing else should need updating. The edge cases stay as before: a scene name with no underscore, or with non-numeric parts, makes the parse throw and falls into the catch. Any test only needs to confirm that a name like "2_5" still gives World_Name_2 and the Level label with 5.